The boss script calls DOTween's pause, play and kill through fully qualified static calls on the ShortcutExtensions class. This is noisy and unlike the rest of the codebase. These calls should read as ordinary extension calls on the transform, and runtime behaviour must not change.

In Boss2Cs, StopFly pauses the boss's transform tweens and FlyContinue resumes them, each also switching the Spine animation. The death path cancels invokes, stops coroutines and kills the transform tweens with complete set to false. All three go through DG.Tweening.ShortcutExtensions as static methods. Nothing is broken. It just reads badly. It belongs to a wider tidy-up that also removes a redundant cast, a stray semicolon, pointless self-assignments of names and two throwaway locals.

I'll switch to transform.DOPause(), transform.DOPlay() and transform.DOKill(false). These compile to the same calls. The only thing to confirm is that the file imports DG.Tweening. If it doesn't, I add the using directive rather than keep the long form. DOKill must keep false so the boss stays where it died and the path tween isn't completed. No new test is needed beyond checking that pause/resume and death still behave the same.